The dashboard data file is always fetched from one fixed CDN address that is built into the app. Testers and other environments need to point the app at a different copy of the file without rebuilding. When no other address is given, the current CDN location should still be used.

Right now `jsonPath` is a hard-coded CDN URL for dataApp.json. A `random` query parameter is appended to it, set from `DateTime.Now` formatted as "yyyyMMddhhmmss", so a load bypasses cached copies unless an earlier load produced the same timestamp (the same second, or twelve hours apart, since "hh" is a 12-hour clock). The string then goes to `client.GetStringAsync` on an `HttpClient` that uses the ModernHttpClient native handler. Because the base address is a literal, the only way to use another source is to edit the code. I'll read the base address from the environment variable BRAVATEC_DASHBOARD_URL. If it is null, I'll fall back to the existing CDN literal with `??`, and keep appending the cache-busting suffix.

One edge case: the suffix is always "?random=…". If the configured URL already has a query string, the result is malformed. An empty variable is not null, so it would not fall back to the CDN. I'll note both in the comment or documentation for now. Whether environment variables are actually settable on the mobile targets still needs a look. A test should check two things: with the variable unset, the request goes to the CDN path; with it set, the request goes to that value plus the `random` suffix.